In the video player, the "add bookmark" and "take snapshot" controls use the outlined version of their icons. They should use the regular, non-outlined icons so they match the rest of the player's controls. The page view model's usings also need tidying so that the name Constants always points to the mobile interfaces' constants.

In BaseVideoPlayerPageViewModel, the bookmark-add option (STR_BOOKMARK_ADD) and the snapshot option (STR_TAKE_SNAPSHOT) both set ShowAsControl to true. They build their Icon by calling GetIcon(returnOutlined: true) on Icons.Add and Icons.Snapshot. I want to drop that argument and call GetIcon() plainly. I'm inferring that GetIcon's default gives the non-outlined glyph, and I should confirm that against its signature. I'll change only these two options, since they are the only ones asking for the outlined style. The option names and ShowAsControl stay as they are. DebugInfoOption and the other options are untouched.

While I'm in this file, I'll remove the using for Lantedor.Mobile.Interfaces.ViewModel, which the file probably no longer needs. I'll add an alias that binds Constants to Lantedor.Mobile.Interfaces.Constants. That matters because the file also imports several other namespaces plus static Resources, so a bare Constants reference could be ambiguous or resolve to the wrong type. A sibling widget file gets the same alias. After the edit the build has to stay clean, with no ambiguity errors. A check should show that both options' Icon values match the non-outlined result of GetIcon for the Add and Snapshot icons.